Message rows are looked up by bare row numbers all over the game and its tests: 54 for the star-ball reward, 24 plus an id for achievement descriptions, 2 for unlocking a hero, and so on. Nobody can tell which text a number means, and a single reordered row silently breaks popups. Every lookup should name the message it wants, so that call sites and tests say what they check.

Right now the save test that checks formatted rows loops over literal arrays: 2, 5, 54, 55, 60, 70 and 73 are formatted with one argument, and 4, 74 and 75 with two. It also formats data_mission at 24 plus the id for ids 0 to 23, and it formats noti_list titles for indices 1 through 3. The same bare numbers show up in MHMain, UIMissionItem, UIButtonBuyItem, ServiceTests and MenuTests. So the test and the game code agree only by coincidence of typed digits. I'll lean on the named constants in MessageData everywhere, so row 54 becomes TXT_REWARD_STARBALL and the mission offset becomes TXT_ACHIEVEMEN_INFO. I'll keep that spelling, since that is the name the other call sites already use.

The test has to keep covering exactly the same rows and ranges, so each name must resolve to the old number. The one-argument set should be MSG_OPEN_HERO, MSG_BUY_STARBALL, TXT_REWARD_STARBALL, TXT_REWARD_HERO, TXT_REWARD_DIA, TXT_CS_EMAIL_CONTENTS and MSG_OPEN_HERO_JEM. The two-argument set should be MSG_BUY_JEM, MSG_INSTALL_REWARD and MSG_UPDATE_REWARD. For the notification loop, the old bounds were 1 inclusive and 4 exclusive, so NOTI_OPEN_HERO needs to be 1 and NOTI_UPGRADE_HERO needs to be 4. That upper bound is exclusive, so the upgrade-hero title stays unchecked, just as before. I still need to confirm these values in MessageData before I rely on them.